Every talkable thing the play builders set up (the gambler's table, Djinn, townsfolk, barber, mirror, recipe board, villagers) repeats the same five lines to put it on the NPC layer and give it a trigger talk area. This boilerplate should be shared, so that a talk area is declared in one place with only its size and offset varying.

Today the gambler's dialogue object sets its layer to CharacterLayers.NPCs, which is where TalkCommand looks for talkers. It then adds a BoxCollider2D, marks it as a trigger, and gives it a 4 by 3 size at offset (0, 1.5). The Djinn, townsfolk, barber, mirror, recipe board and VillagerObject do exactly the same thing with their own numbers. The risk is drift: a new talker could forget the layer or the isTrigger flag and become silently untalkable.

I'll pull this into one public static helper beside VillagerObject that takes the object, size and offset. Each builder then keeps its own numbers, and the gambler keeps (4,3) and (0,1.5). VillagerObject stays as its own wrapper because it also creates the child object. Its doc comment moves to the helper. A test should check that each built talker ends up on the NPC layer with a trigger BoxCollider2D of the same size and offset as before.